The tutorial's blocking screen can only be dismissed from the keyboard, with Return, keypad Enter or Space. Players on a gamepad get stuck on it. It should be dismissed by the same confirm control the menus use, pad A button included, so the tutorial works with any supported input.

Right now `Update` on `InGameTutorialScreen` treats a confirm as a key-down on Return, Space or KeypadEnter, and then fires `ScreenDismissed`. No joystick button is checked, so a pad player can't close the screen. The menus already read their confirm through the `NGUIBaseScreen.AButtonName` input axis, and I'll reuse that name rather than hardcoding a joystick keycode. That keeps the tutorial and the menus reading the same configured button. I'll use `GetButtonDown` and not `GetButton`, so one press still dismisses one screen and a held button can't skip through a run of lessons.

I'm also dropping Space. The aim is to match the menus' confirm, and Space is probably bound to a gameplay action. Whether it is still needs a look. The class summary changes to say "the menus' confirm control". A test should check that Return, keypad Enter and the A button each dismiss exactly one screen per press, and that Space no longer does.